The ranking row code in RankItem.InitInfo wraps the parsed rank expression in a redundant extra pair of parentheses, both where the displayed rank is set and in the colour switch. This is part of a small readability cleanup. Tidy it without changing what is shown or how colours are picked.

In InitInfo the one-based rank is computed twice as int.Parse(data.rankIndex) + 1. Once it feeds RankIndex.text and once it feeds the switch that picks a text colour from textColor. Each time it carries a doubled set of parentheses that add nothing. I want to drop the extra layer and leave the expression itself alone. That way int.Parse still throws on a non-numeric rankIndex, and case 1 still maps to textColor[0]. I could hoist the parse into a local and reuse it, which would also avoid parsing twice. But this pass is meant to be purely cosmetic, so I keep the behaviour line-for-line the same.

The same kind of cleanup goes into the pool-related scripts at the same time. There, redundant GetComponent calls on objects already returned by takeUnit are removed, and temporaries are collapsed. No test should change. A quick check that the displayed rank and the colour for rank 1 render as before is enough.